The master/detail menu code in AlphabetAstrology.Views is harder to read than it needs to be. The YouTube menu entry's local variable is misspelled "yotube". The HomePage detail is built through reflection on a type that is known at compile time, and this happens in two places. The code should read plainly, with the menu, its ordering and tap behaviour unchanged.

Right now the constructor builds a list of MasterPageItem entries. The id 8 entry for "YouTube Channel" sits in a local called yotube, and that name is used again when the entry is added to menuList. The starting Detail is a NavigationPage wrapping a page made by casting Activator.CreateInstance(typeof(HomePage)) to Page. Case 1 of Handle_ItemTapped rebuilds that same pair the same way. Calling HomePage's constructor directly does the same job. It checks the type at compile time, skips the cast and the reflection, and says what it means. The only behaviour change is that a constructor failure surfaces as HomePage's own exception rather than one wrapped by reflection, which is fine here. I keep both sites the same so the comment saying case 1 rebuilds the same pair stays true.

Renaming the local to youTube touches only its declaration and the Add call. Nothing else refers to it. The icon file name "Yotube2.png" stays as it is, because it names a real asset. Ids, titles and Add order are untouched, so the menu and the id-based dispatch stay the same. A quick check should confirm the drawer still opens on HomePage inside a NavigationPage and that tapping id 1 resets to it.